Calling the XML helpers today means writing XmlSerializeUtils.Serialize(obj) or XmlSerializeUtils.DeSerialize<T>(s) every time. Callers want to write obj.Serialize() and s.DeSerialize<T>() instead, so serialization code reads more naturally. Existing static calls must keep working.

XmlSerializeUtils is a plain public class whose members are all static helpers. There is a cached serializer_dict, Serialize(object obj), which returns an XML string, and DeSerialize<T>(string s), which turns the string into UTF-8 bytes and reads a T back. C# only allows extension methods in a non-generic static class, so I have to mark the class static and add `this` to the first parameter of the two methods. Making the class static also stops anyone from creating an instance of it. That seems to be the intent anyway, but I still need to search the project for any `new XmlSerializeUtils()` or any subclass, because either would now fail to compile.

Extending `object` puts Serialize on every type wherever Torravio.Common.Xml is imported. It could clash with an instance method of the same name on some class. An instance method wins over the extension, so a call like x.Serialize() there would quietly do something else. I'll look for types that already have a Serialize member. I'll also check the other files for callers that could move to the shorter form. Calls that use the class name still compile unchanged. A test should pin down that obj.Serialize() produces the same string as XmlSerializeUtils.Serialize(obj), and that s.DeSerialize<T>() round-trips the object.